The NSF-to-ICS export tests only cover one broad happy path. Several behaviours users rely on are unguarded: how the duplicate-entries Migration.csv report handles subjects that contain double quotes, how Notes repeat settings (daily with interval or RepeatFor, monthly by weekday position or by day, yearly) become RRULE lines, how $BusyPriority maps to a busy status, and what happens when two entries share a subject or one entry carries several attachments. Without tests, a regression in any of these would silently produce broken calendars or reports. The export tests should pin these behaviours down.

The existing end-to-end test builds a small database with WriteDatabase and Document/Item helpers, runs the form through Export, and checks the produced .ics files and Migration.csv. It already checks a weekly repeat with RepeatAdjust, one attachment, an empty UID, and a duplicate-entries CSV row for "Planning, moved". That subject has a comma, so it checks that the field gets quoted. It does not check what happens to a double quote inside the field.

I want to make that existing case harder rather than add another document. I'll change the B2 subject so it contains quotes; the XML form is &quot;moved&quot;. The expected CSV row then becomes the RFC 4180 form: the field wrapped in quotes and each inner quote doubled. A subject that only checks commas can pass even if the writer simply wraps fields in quotes. Adding quotes catches a writer that does not escape them. I'm reusing the existing document because the rest of that test already depends on B2 being the duplicate, and a second duplicate would change the row count in the CSV assertion.

Repeat rules need their own test, with one document per branch, so that a failure names the branch that broke. D2 is daily with RepeatInterval 2 and three RepeatInstanceDates, and I expect COUNT=3, so the count comes from the instance dates. D is daily with no interval but RepeatFor 5. That shows INTERVAL falls back to 1 and COUNT comes from RepeatFor. MPn has RepeatAdjust "2.3", which should become BYDAY=WE;BYSETPOS=2, the second Wednesday. MPd has "15" and should give BYMONTHDAY=15. YD should give FREQ=YEARLY. I'm copying the exact order of parts in each expected string. The yearly rule puts COUNT before INTERVAL while the others put it after, and the assertion has to match that order as written. The "None" document has a RepeatUnit but no Repeats flag, which covers the guard. It must produce no RRULE, even though a unit is present.

I'm putting busy status into the same documents instead of a separate test. $BusyPriority "1" should map to BUSY and "2" to FREE. The None document has no priority, so its output must not contain any BUSYSTATUS line at all. That rules out a default value being written when the item is absent.

The third test covers name collisions. Two documents share the subject "Standup". The first should go to Standup.ics and the second to Standup1.ics. Checking the UID in each file proves neither overwrote the other. The second document also carries two files in one $FILE item, named "a,report.txt" and "b,report.txt". The assertion expects both ATTACH lines back to back, each with X-FILENAME "report.txt" and its own base64 payload. This checks that every file in the item is emitted and that the payloads stay in order. I'm writing the filename I expect from the way names are read today. The comma-handling in that name parsing probably deserves its own look later, separate from this test.

Nothing outside the tests needs to change. ReadIcs, Export and Run are reused as they are. Each test builds its own database, so the tests don't share state, and the existing test's other assertions stay untouched.